Several test classes each carry their own copy of the code that opens a project form on its Risks page and focuses the risks grid. The copies have drifted apart. The tests should share one helper so the setup behaves the same everywhere and is kept up in one place.

In this test file, OpenOnRisks walks to the Risks page itself. It opens the project list through OpenOn with the project's id and calls OpenRecordForm. It then finds the form's TabStrip and steps SelectedIndex upward until a page holds a RecordGrid named mRisksGrid. That loop has no upper bound, so if the grid were missing it would run off the end of Pages instead of stopping. Two other test classes each have a private OpenRisks that does the same job more carefully. That version searches every TabStrip, stops at Pages.Count, and pumps events after focusing.

I am moving that OpenRisks into MainWindowDriver as an internal method, deleting the private copies, and having OpenOnRisks call it. I am not keeping this file's own variant, because it is unbounded. One thing still needs a look: OpenRisks goes to the project list through Run rather than OpenOn, so it no longer passes the project id. OpenOnRisks keeps selecting Rows[0] afterwards. A test should pin that the form opens on a focused mRisksGrid with its first row active and selected.